The error list can only hold entries that a provider reports against a named file and a text span. The new Documenter document raises exceptions while it reads servers and generates documentation, and those failures cannot be shown as error-list entries today. Its errors should appear there, tied to the document's moniker.

Today Error lives in Devart.Shell.Common, and its only constructor requires an IErrorProvider, a category, a description, a file name and a TextSpan, all read-only. That suits a language service reporting a problem at a span of a file. It does not suit the Documenter, whose failures arrive as Exceptions, for example from the view model's ErrorOccurred event. Those failures have no provider and no span, and they concern a document identified by its Moniker rather than by a path on disk. A DocumenterDocument that is still new has a generated name such as "…1.ddoc" and no file at all. So I am renaming FileName to Moniker. I am also adding a constructor that takes a category and an exception and uses the exception's Message as the description. ErrorProvider and Moniker become settable, so whatever handles the error, probably an error-handling observer, can attach the document's moniker and the provider afterwards.

I am moving the class to the Devart.Shell namespace, where the Documenter code already imports it. Every user of FileName and of the old namespace needs updating, and so do the members of IError, which probably still expects FileName and get-only properties. A Span that is left at its default has to be acceptable wherever entries are listed. A test should check that the exception constructor copies Message and Category, and that Moniker and ErrorProvider can be set afterwards.